Looking up a grid row by the text of its left header walks the wrong element's descendants. It also searches children of the wrong archetype, so string row lookups can miss or return the wrong row. The lookup should search the grid it was given. Null command values should also fail cleanly instead of crashing.

In ResolveRow, the string branch calls this.ApplyToAllDescendantsByCriteria. That walks the descendants of the element running the command, not currentGridElement. The nearby comment admits this, so the search never looks inside the grid the caller resolved. The fix is to call the method on currentGridElement. Today UIAElementActionFn and ApplyToAllDescendantsByCriteria are plain protected in this file, so calling them on another instance from the other class probably doesn't compile. Making both protected internal keeps subclass access and opens them to the rest of the assembly, without making them public. The delegate has to widen too, because it appears in the method's signature.

The other class needs matching fixes. The child filter should compare against "GridRow" instead of "Grid". ResolveHeader should tolerate a null element. SetValue should turn a null value into an empty string with Convert.ToString, so the parse rejects it as missing instead of throwing NullReferenceException. A test should check that a header string finds the row under the given grid, not under the caller.